The movement code in dummycontroll's update logic uses unclear local names. One is called `step`, though it holds the camera's yaw. Another is called `x1`, though it holds the facing direction. Please rename both so the code reads the way it behaves, with no change to how the character moves.

The code reads CrossInput's horizontal and vertical axes. It projects the main camera's euler angles onto Vector3.up so that only the yaw survives, and logs that value. It then rotates the input vector by Quaternion.Euler of it and assigns the result to transform.forward when its magnitude is above zero. The comments already describe this as the camera's yaw and a heading, but the variables are named `step` and `x1`. Neither name says what it holds, and `x1` is easily confused with the input `x`.

This is a pure rename. The yaw value becomes `yaw` and the rotated input becomes `direction`, and every use is updated. The projection, the Debug.Log call and the magnitude guard against a zero vector all stay exactly as they are. Both names are locals, so nothing outside this method needs to change. A check only needs to confirm that the heading still follows camera-relative input and is kept when no input is held.